The UI test harness only hands back the texts of the unnamed switch labels on the Configuration page. Because of that, a test cannot check that those labels show and hide together with the DIP switch control and the base label. The harness also only dismisses stock message boxes, so any other dialog the app opens can stall a run. When a step throws, it still exits through the form's Exit button. Tests should be able to check label visibility and always finish cleanly.

Right now `SwitchLabels` projects the unnamed labels to their `Text`. That serves the Lc305 test, which compares captions. The leakage test, though, needs each label's `Visible` flag to match whether switches are shown. I'll return the `Label` objects instead and have the Lc305 assertions select `Text` themselves. The leakage test can then assert every label's visibility against `switches`.

The closer timer only picks up forms whose type name is "MessageBoxForm". Any other modal dialog stays open and the script never resumes. I'll widen it to close every open form whose `Name` does not start with "frm". This probably relies on the application's own windows all using that prefix, and I still need to check that it holds. The `Boxes` comment should say it now records any dialog. I'm not keeping a list of dialog types, because every new dialog would then need another entry.

In the script tick, a thrown step currently falls through to the common tail, which clicks `btnExit`. Clicking Exit after a failure can set off more app logic and more dialogs. I'll move the stop-and-click-exit tail into the success path, after the last step. The catch will stop the timer, keep an error only if none is recorded yet (`error ?? exc`), and call `Close` on the form directly. A test should pin down that a failing step still ends the run with the first exception reported.